When upgrading old content, the converter deletes the legacy question files while it is still reading them, before the new config.xml has been written. If saving config.xml fails, for example because the file is locked, the questions are lost for good. A failed conversion should leave the original question files in place so nothing is lost.

Right now the load step builds m_Questions from each *.xml file in the directory. At the end of that step it loops over the same *.xml files and deletes every one except CONFIG_XML. Only later does Serialize build the document and call doc.Save. If that save throws, Serialize returns false, but the source files are already gone. Even the Serialize summary admits that a failed save loses them. The fix is to move the deletion loop into Serialize so it runs after the try/catch around doc.Save has succeeded. The loop stays the same and still skips CONFIG_XML. I'll rewrite the summary to say that a failed save keeps the files.

The hot-spot mapping converter has the same flaw: it deletes its *.config files during load. It needs the same reordering. A test should write config.xml and one question file, then hold config.xml open read-only with FileShare.Read so it can be read but not written. It should assert that Convert returns false and that the question file still exists. A matching test for a .config mapping file covers the other converter.